The CAD program's LISP code can move Google Earth's camera from the drawing, but it cannot export anything. Users need to turn a drawing into a KML file: a named document with line, polygon and point styles, lines, polygons and points given in grid coordinates, an image laid on the ground, and a starting view. They also need to save screen regions as images with background and colour rules, and to save a tiled Google Earth image of a grid area. The class must be creatable from LISP under the ProgId TELRIVEL.Interface, and every member the LISP calls must be exposed.

Today SetView computes the camera range inline: the wider of the two view sizes in metres, using 111320 metres per degree and the cosine of the latitude for longitude, divided by twice tan(30°). SetViewUTM converts the south-west and north-east corners of the grid view to WGS 84 and passes the centre and spans on. A KML LookAt needs the same centre and the same range. I am moving both calculations into private helpers, ViewRange and GridView, so that SetView, SetViewUTM and the KML view share one formula and cannot drift apart.

For KML I build an XmlDocument in the opengis KML 2.2 namespace and write it out with Save. I take only enum names from Google.KML, for colorMode and altitudeMode. Writing the XML myself keeps the namespace and the element order under my control, and the LISP only needs one document in progress at a time. InitKmlDoc starts a new document and drops any earlier one. NewKmlGEDoc is the same call with an empty description. Colours follow KML's aabbggrr order. In the point style the pointTag argument is the label's alpha, which is odd enough that it needs a comment.

Coordinates come from LISP either as a double[] or as a COM variant array of boxed numbers, so I flatten them through Cast<object> and read each value with Convert.ToDouble using en-US. I read triples x y z and ignore an incomplete trailing triple. The z value is scaled to metres by CE_GetGridToMFact. A polygon's outer ring gets its first vertex repeated at the end when it is not already closed. SetKmlView replaces any earlier LookAt and inserts the new one after the description, so calling it twice leaves a single view.

The screen capture replaces pixels that match the background colour. A transparent background takes precedence over white, and white over the new background colour. With colorConv 1 every other pixel turns black, and with colorConv 2 every pixel that is not transparent turns grey with 0.299/0.587/0.114 weights. For the Google Earth mosaic I take the area either from the current view extents or from the given box. I grow it by marginPercent about its centre and cut it into (zoomLevel + 1) squared tiles. For each tile I call SetViewUTM with the width widened by the window's aspect ratio, because SetView fits the larger size across the window. I then crop the tile out of the render window using ViewExtents. The first tile fixes the cell size, and the method returns the grown box in grid units.

For COM I give the class a fixed Guid, the ProgId and ClassInterfaceType.None, so only IManagedInterface is exposed. That means every member the LISP calls has to be declared on that interface, and ToString needs an explicit property implementation there. The host test program must reflect over IManagedInterface instead of the concrete type, or it would reach members that COM never exposes.

The tests should write a full KML document and open it in Google Earth. They should then read it back and check exact colour strings, such as ff0000ff for red and c8302010 for the label, the line width "2.5", outline "0", the styleUrl, and the rounded longitude and latitude of the vertices. For images, a red and white form captured under each option should give the expected colours and transparency. The mosaic test should check the returned box, 499950 to 501050 by 2099970 to 2100630 for the 1000 by 600 box grown 10%, and that two by two tiles give an image twice the size of one tile.